Several test classes each fetch a class's card list from the server in their own way. One has a private helper, and another repeats the getCardInfo boilerplate inline. The card fetch for a class code should live in one place that every test can use, so the tests stay short and consistent.

Right now the print/image tests keep a private CardsOf(classCode) method. It builds an empty list, calls serverApiHelper.getCardInfo with common.userCode, the class code and an empty filter, and asserts success with the message. The API-level test writes out those same lines itself, and its assert does not pass msg, so a failure there tells you nothing. The shared FormHelper already holds LoginAsAdmin and the reflection helpers that tests reach for, so it is the natural home. Making CardsOf public static there is better than copying the private method into each class or adding a base class.

The body stays exactly as it is, with the message included in the assert. The private copy goes away. Every call site, including the status re-check after saveCardInfo and the Single lookups, switches to FormHelper.CardsOf. The inline block in the photo test collapses into one call. FormHelper needs using directives for System.Collections.Generic and examPrint.model. The behaviour of the existing tests should not change; they just have to keep passing.